The production-module helpers that read movement, fulfilment and row tables, and that look up linked order details, no longer build against the current data-access library. Their integer query parameters are still typed with the old integer name in the library's parameter-type enumeration. The project needs to compile against the library's current naming and keep working exactly as before. Every integer parameter (document id, row id, document type, linked document and row) must still reach the database as an integer, so that lookups and fulfilment queries return the same rows.

Each method in this helper class builds a DataParameters collection before it runs its query. The movement lookup adds IdDocumento, IdRiga and TipoDocumento. The fulfilment lookup adds the same three. The row lookup adds IdDocumento and IdRiga. The query for linked details adds @IdDocCollegato and @IdRigaCollegata. All of them are declared with DataType.Integer. The query text, the table names resolved through GetTabellaMovimentazione, GetTabellaEvasione and GetTabellaRighe, and the WHERE clause built in the StringBuilder do not depend on that enum member's name.

The shared data layer now appears to call its integer parameter type DataType.Int, so DataType.Integer probably no longer resolves. Other modules are moving to the same naming. The warehouse and document-navigation engines make the identical parameter-type change. The purchasing and warehouse code also follows a rename of CardEntityState members, for example Delete and Deleting to Deleted, Edit and Modifying to Modified, and Inserting to Added. So this file is one piece of a project-wide alignment with the library's vocabulary.

I will simply use the new member name at every call site. I considered keeping the old name alive, but C# enums cannot gain alias members from outside the library. Casting integer literals to DataType or pinning an older library version would hide the mismatch instead of fixing it. The values passed in stay as they are, including the (short) cast on tipoDocumento. The meaning of the type does not change, only its name, so the cast gets no reinterpretation here. The parameter names, with and without the "@" prefix, also keep their current spelling, because the SQL text relies on them.

Other files that still use DataType.Integer or the old CardEntityState names need a look, so the whole solution compiles. The compiler will list any I miss. A test should confirm two things. First, each helper still sends integer-typed parameters with the same names. Second, for a known document and row, the movement, fulfilment, row and linked-detail queries return the same data as before, including the case where a linked detail is fictitious, with all zeros and empty attributes.